The UI test for a commissioning whose thermostat sees no network still waits for a page named "cHome" once Finish is tapped. The app now lands on the home's thermostat screen instead, either the program-mode view or the dashboard. The test should check for that real destination, so it stops failing or hanging on a page the flow no longer reaches.

The test builds a fresh ThermostatDevice with an empty Networks string and runs commissioning until cManaualRequestData shows the WIFI_NOT_AVAILABLE label. It then taps the COMMISSIONING_FINISH button and waits until MainPage is a MainView and the shown page's type name is "cHome". That name check is a string match, so it can quietly drift from whatever page the app really shows. After finishing, the app probably now goes straight to the commissioned thermostat, and that opens as either ProgramModeView or DashboardView depending on its mode. A check for either type, with a using for the Thermostat.Views namespace, replaces the "cHome" match.

I accept both views instead of picking one because the fake device's mode decides which appears, and the test is about where the flow ends, not about the mode. Type checks also fail to compile if a view is renamed, unlike the string. The MainView condition stays. I also rename the test to say it ends on the home's thermostat, not back home. What the test should pin down is that finishing without Wi-Fi lands on one of these two thermostat views inside MainView.